The serializer no longer compiles. After the enum remap, several `ReqRepType` members share an underlying value with an earlier member: `GetCMS`, `Sync`, `FindPlayerToAttack`, `EditVillage`, `SendChat`, `SetAllianceFlag` and `OnlineStatus`. Their switch statements now contain duplicate case labels, and enum writers in other files hit the same error. The build must succeed again while these enums keep their current values. When two labels collide, the first case should decide what is written. The later cases should stay available for a build where the members are distinct again, and the project cannot ship until this is fixed.

The `ReqRepType` writer switches on the enum and writes a fixed wire number for each member through `ProtoWriter.WriteInt32`. The comment says `GetCMS` writes 7 and that 6 is skipped, so the table is not a running index. After the remap, `GetCMS` has the same underlying value as the member labelled 4. `Sync` matches the one labelled 2, `FindPlayerToAttack` matches 3 and `EditVillage` matches 5. `SendChat` collides with 17, `SetAllianceFlag` with 49 and `OnlineStatus` with 55. C# rejects a switch whose case constants repeat, so this method does not compile. Other files have the same problem in their writers for `ResourceType`, `AbilityTargets`, `RewardSourceType`, `NotificationType`, `LayoutEntityType`, `QuestStates`, `EntityStatType` and `ContestType`.

A duplicate case could never be reached anyway. Once two members share a value, a switch on that value can only select one arm. Keeping the first case is therefore what the code would mean if it compiled. At runtime, a `GetCMS` value now writes whatever the earlier case with the same value writes, not 7. The same is true for the other six members. I accept this because the enum itself no longer tells them apart. The wire mapping for every case that does not collide stays exactly as it is.

I could delete the colliding cases, but that loses the record of which wire numbers they wrote. That record matters if the remap is undone. I could also change the enum values, but that reaches into every user of these enums and undoes the remap, which is not the goal here. Instead, I wrap each later duplicate in `#if SERIALIZER_011_SHAPES`. Each wrapper carries a comment naming the member and the value it repeats. The default build compiles, and defining the symbol brings the old shape back for a configuration where the members differ. Every writer with a collision needs the same treatment, including both copies in files that have two switches for one enum, such as `QuestStates`, `EntityStatType`, `LayoutEntityType` and `ResourceType`.

The `default` arm still calls `ThrowEnumException` for values that match no case, and that does not change. Because a colliding member's value now matches the first case, writing it does not throw. The reading side still needs a look. If a reader maps wire 7 back to `GetCMS`, old data would still load, but newly written data will carry the first member's number. I also need to check that nothing else defines `SERIALIZER_011_SHAPES`. If anything does, the duplicate-label error comes straight back.

A test should serialize each colliding member and confirm it writes the same wire number as the member it now equals. For `ReqRepType`, writing `SaveBattle`, `GetChat`, `SetPersonalFlag` and `CompleteQuest` should still give 11, 24, 52 and 60. An integer cast to a value outside the enum should still throw. A plain build of the project is itself part of the check, because the original fault is a compile error.